Several local variables in this file have meaningless names: `temp5` holds the parsed last-opened timestamp, and `temp` holds the formatted result in `FormatNumber`. Anyone reading the code has to work out what each one means. They should get descriptive names, and behaviour should stay exactly as it is.

In the session-time check, `UserPrefs.lastOpenedAppTime` is parsed with `long.Parse` into `temp5`. That value is passed to `DateTime.FromBinary`, and the result is compared with `DateTime.Now`, with a branch taken once `TotalMinutes >= 60`. The name `temp5` hides the fact that the value is a DateTime binary encoding, so I'll call it `binaryTime`. In `FormatNumber`, `temp` is the string that gets returned. It becomes "M" above 1000000, "K" above 1000, and otherwise holds the plain number. `formatted` says that directly. This is a pure rename, and the other files in this cleanup get renames too, along with removal of a few unused locals.

I'm deliberately leaving the logic alone. That includes the strict `>` bounds (1000 exactly stays unabbreviated, and 1000000 exactly gives "1000K") and the integer division inside `Mathf.Floor`. Both are behaviour, not naming. The rename is local, so nothing outside these methods has to change. A quick test of `FormatNumber` on values such as 999, 1000, 1001, 1000000 and 1500000, checked against today's output, should confirm nothing moved.